The alliance project status sent to clients reports only whether the project is completed, the total donated, and the current perk ids. It does not say who donated what. Members need the individual contributions behind the total, so the status message has to carry them.

AllianceProjectStatusTO currently holds completed, totalDonated and currentPerkIds. In ReadKey, unknown keys go to _input.Skip(), so a client on this version would throw away any per-donor data the server sent. I am adding a donations array of AllianceProjectDonationTO at the next free key, 5. That matches how currentPerkIds works at key 4: the array defaults to empty, it is read with a single array read (ReadStrings there, ReadObjects cast to the array type here), and Write emits it only when it is non-null and non-empty.

Older peers already skip key 5, and a missing key leaves the empty default in place, so the change stays compatible in both directions. AllianceProjectDonationTO itself still needs to exist elsewhere, and the server has to fill it. A test should round-trip a status holding several donations. It should also check that an empty or null array writes nothing for key 5 and that decoding then yields an empty array.